In the HUD setup, the chat-input balloon lookup sits at the very end, after the item-button lookups it has nothing to do with. That makes the HUD element list harder to read and maintain. It should sit with the other standalone HUD lookups, near the camera switch, with behaviour unchanged.

The HUD setup method resolves HUD children with hud.Find(...).GetComponent<...>(). Some results go into fields such as menu.m_autoRunControl, m_cameraDrag, m_zoomDrag and m_itemMenuButton. Others are discarded, as for AutoRun/m_iconObj, CameraSwitch and ItemButton. The ChatMenuBalloon lookup, with its comment about the chat balloon shown while typing, comes last, right after the ItemButton/Icon and ItemButton pair. So the two item-button lookups do not end the block together, and the balloon is separated from the AutoRun/m_iconObj and CameraSwitch lookups whose results are also discarded.

I'll move that one statement, with its comment, to just after the CameraSwitch lookup, and change nothing else. The balloon lookup assigns nothing, though the drag and item lookups it moves ahead of do, so its order matters only if a Find returns null. In that case the exception would now come from the balloon lookup before the drag and item lookups run. That seems acceptable, but the HUD prefab still needs a check that every path resolves. No test is needed beyond confirming the HUD still sets up and the chat balloon still appears while typing.